The period report for SoftPos payments drops payments made during the last minute of the period. For example, a payment made in the same minute the report dialog opens is missing from that report. A closed period should include the whole minute its end time names. When the end has no time of day, it should include that whole day.

Right now `GetPeriodSoftPosTransactionData` with `isClosed` ends a closed period exactly at `dateTo`, including its seconds. Any payment later in that final minute falls outside. Because of that, callers that want "through today" pass `DateTime.Today.AddDays(1)`. `GetDailySoftPosTransactionData` does the same with `day.Date.AddDays(1)`. I'm changing the closed-period end instead of fixing one caller. A date-only `dateTo` will extend by a day. A `dateTo` with a time of day will be truncated to its minute and extended by one minute. That way "through today" can simply be written as `DateTime.Today`.

With the new meaning, the existing `Today.AddDays(1)` arguments would reach through the end of tomorrow. So in this file, the today report's `GetTransactionData` call and the 300-day closed lookback both need to pass `DateTime.Today`. The daily query also needs to pass `day, day`. Any other callers that add a day to the end probably need the same check. The open-period branch stays as it is and still ends at `dateTo.Date`.

I'll add a test that records a payment at `DateTime.Now`, opens the period dialog and confirms, then asserts the amount appears in the report. The existing turnover test should become `(yesterday, yesterday)`. It should still include yesterday's noon slip and exclude today's.